When a bullet's movement is unlocked, its lifetime timer is cancelled and never replaced. The bullet then lives forever: it is never removed from the factory's list and never released back to the pool. Unlocking should restart the bullet's lifetime, using the duration it was given at setup, so unlocked bullets expire normally.

Today setup receives a duration, but the bullet does not keep it. In SetLockMovement, locking cancels the existing tween and starts a fixed 3 second lifetime. Unlocking only calls LeanTweenHelper.CheckAndCancelLeanTween on _durationLeanTweenId and schedules nothing in its place. So a bullet that was locked and then unlocked has no timer left, and it leaks from both FactoryController's list and the pool. The doc comment even states this outright, which reads like an accepted gap rather than a design choice.

I'll store the setup duration in a field and, after the cancel in the unlock branch, schedule a LeanTween.delayedCall. Its callback removes the bullet from the factory list and then calls Release. That should match what the setup and lock paths probably already do, and I'll check those callbacks to confirm. Restarting with the full duration, rather than the time left, is simpler and matches how locking restarts its own lifetime. The doc comment needs updating too. A test should lock and then unlock a bullet and assert that it is released after the setup duration, and only once.